When seeding shared field records, a weighting the caller has already worked out is thrown away and recomputed from the record's MetadataTypes and DataTypes. Those navigation properties are not set on the records callers pass in, so the computed weight can be wrong. A caller's weighting should be kept whenever it is provided.

Right now, when no existing field matches, the seeding code always calls GetWeightForField with fieldRecord.MetadataTypes, InternalName, IsMainLabel and DataTypes, then overwrites fieldRecord.WeightingId with the result. The callers already compute the weighting from the records they hold, but they never set the navigation properties on the field record. So the recomputation works from incomplete data and replaces a correct value with one that is probably wrong.

I will assign the computed weight only when WeightingId is still null, using a null-coalescing assignment, and keep the fallback for callers that pass no weighting. I could remove the call entirely, but that would leave any caller without a weighting with a null id. I will reword the comment to explain why the fallback stays. The callers that do set WeightingId still need a look to confirm the value they compute is correct. A test should check that a provided WeightingId survives the insert unchanged and that a null one still gets filled from GetWeightForField.